When a model has two Reinforcement Catalog nodes and the second is answered with a grade and size the catalog does not list (for example B500B; 99), its Rebar Size should come out empty. A stale pick must not look like a valid choice and flow into downstream rebar.

Today's catalog test uses a single Reinforcement Catalog. It answers the dialog with B500B; 20, double-clicks it and feeds c.Rebar Size into the bar's attributes. It checks the listed grades and sizes and that the bar gets size 20. Nothing covers an answer that matches no catalog row, or a second catalog instance. If the picked grade and size are kept anywhere that outlives one node, for instance shared or static state in the dialog handling, a failed lookup could fall back to the previous pick. I suspect that, but I still need to look at how the pick is stored and cleared.

I'll extend the existing test rather than write a new one, since it already builds the single-rebar setup. I'll add n = Reinforcement Catalog, answer it with B500B; 99, and double-click it. The assertion pins the reported block for n as an empty Rebar Size {0} line. It strips "\r" so line endings don't matter. The first catalog's size-20 result must stay asserted, so the fix keeps the normal path working. The code that resolves the pick then needs to reset per node and leave the output empty when nothing matches.